The table and record helpers in the TallaVio class (CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId, DeleteRecordByLowerId) each wrap their database call in a catch-all that logs the exception and returns TriResult.FAIL. Callers cannot tell a real exception from an ordinary failure result. The exception's type and stack are lost. Any transaction the caller passed in is left to guess at what happened. These methods should stop swallowing exceptions. An exception should reach the caller unchanged, while normal results and their logging behave as before.

Each of these five methods builds a SQL string from aTableName and passes it to IdLibrary.RunSqlNonQuery along with the connection, transaction, database name and credentials. Insert and update also pass SqlParameters(), and delete passes a single @LowerID parameter built from mLowerID. Each method logs the returned TriResult, and some log an extra error line on FAIL. The whole body sits inside a try with a catch (Exception ex) that logs "Got ex" at error level and returns TriResult.FAIL. So an unexpected exception and a plain FAIL look the same to the caller.

That is the problem. The caller hands in aConnection and aTrans, so it owns the transaction and is the one who should decide whether to roll back, retry or abort. When the exception is turned into FAIL here, the caller loses the exception type and the original stack. It also loses any detail the SQL layer put in the exception. Logging ex as a string keeps some of that in the log, but nothing the program can act on. The catch also covers code that should never throw in normal use, such as string concatenation and building the parameters. If SqlParameters() ever throws because of bad state, the caller should see that error and not a database FAIL.

I will drop the try/catch in all five methods and keep the rest as it is. The command text, the arguments to RunSqlNonQuery, the Trace/Info logging of the result and the error lines on FAIL all stay unchanged. The catch blocks only re-logged and returned FAIL, so nothing else depends on them. I considered catching, logging and rethrowing with `throw;`. That would keep the stack, but the catch would then only add a log line, and if the caller logs too the same error would be logged twice. A plain removal is simpler, and it leaves logging to whichever layer actually handles the error.

The methods still return TriResult, so when RunSqlNonQuery reports a failure without throwing, callers get FAIL and the same log lines as now. What changes is the throwing path. Anything RunSqlNonQuery lets escape, along with anything thrown while building the command or parameters, now goes up the stack. I do not know how RunSqlNonQuery handles errors itself. It may already catch SQL exceptions and turn them into FAIL, in which case the change shows mostly for non-SQL exceptions. That needs a look. Either way the new behavior is consistent across all five methods.

The main risk is the callers. Any code that calls these methods and only checks the TriResult will now see exceptions it did not see before. I need to find every call site of CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId and DeleteRecordByLowerId. For each one I need to check that it either handles exceptions around its transaction or is happy to let them go higher. Call sites that open aTrans are the most important, because an unhandled throw there must still end with a rollback or dispose of the transaction.

Tests should cover both paths. On success, each method should still return the result from RunSqlNonQuery and run the statement it ran before. For a forced exception, such as a closed or invalid connection, or a drop of a table that does not exist if the SQL layer throws for that, the test should assert that the exception reaches the caller and the method does not return TriResult.FAIL. A FAIL that comes back without an exception should still come back as FAIL.